The upgrade download routine leaks its web response and file streams if anything fails partway through, leaving the destination file locked and the connection open. It also fails when the server sends no content length, because the progress bar maximum ends up negative. Separately, the browser's document-completed handler can end up attached more than once, so the handler runs several times.

Downloads should clean up reliably, cope with an unknown size, and the handler should fire once.

The download method gets a response from `webRequest.GetResponse()`, opens the response stream, and creates `fStream` with `File.Create(DestinationPath)`. It then loops, reading into a 1024-byte buffer. The disposal calls on `fStream`, `Stream` and `webResponse` come only at the end, so any exception in the read loop or in `File.Create` skips them. I'll wrap the response, the response stream and the file stream in `using` blocks so they are released on every path. I'm keeping the existing explicit `Dispose`/`Close` calls inside the block, since a second dispose does nothing. `pb.Maximum` is assigned `(int)webResponse.ContentLength`, which is -1 when the length is unknown. A negative maximum throws on the progress bar, so I'll clamp it at zero with `Math.Max`. Reads that overshoot a zero maximum still need a look.

In the browser routine, `wb_DocumentCompleted` is subscribed every time the method runs. Removing the handler just before adding it keeps exactly one subscription, and removing one that isn't attached does nothing. A test should run the browser routine twice and check the handler fires once. It should also check that a failed download releases the destination file and that a response without a length doesn't throw.